The connections combo setup casts the result of objBusConnessioni.GetAllCollection(true) to ClsBusConnessioni.BUS_Connessioni_Collection, a cast that looks redundant. Like the other redundant casts being cleared across the project, it clutters the code and triggers analyzer warnings. Remove it without changing what the combo binds to.

The code builds a ClsBusConnessioni, calls GetAllCollection(true), casts the result to ClsBusConnessioni.BUS_Connessioni_Collection, and binds that to cmbArcProc.DataSource. Its DisplayMember and ValueMember are "AziendaBusiness". The cast is probably redundant, meaning GetAllCollection already returns that collection type, in which case it does nothing at runtime. This is the same cleanup being done elsewhere: enum casts, a `string` cast on a ToString() result, an `as string[]` on ToArray(), and control casts on variables already typed.

Before dropping the cast, I need to check GetAllCollection's declared return type. If it returns a base type such as object or a non-generic collection, removing the cast breaks the build, and the right fix is to leave the cast in place. If the return type matches, removal changes nothing at runtime, including when the collection is null or empty. The check is a clean build without the cast warning, and that the combo still lists the same connections.